The stability report's list of crashing applications is cut to the wrong size. The code says only the 30 applications with the most crashes are kept, but the actual cut-off follows the number of days in the analysis window. A short window hides applications that should appear, and a long window lets the list grow past the intended limit. The list should always hold the top 30 crashers, whatever the window length, so reports stay comparable. Small readability tidy-ups in the same collector are welcome while touching it.

In the application-crash pass, `StabilityCollector` groups crash events per application into `apps` and then builds `st.AppCrashes` by sorting `apps.Values` by `Count`, descending, and taking `Days` entries. The comment above that line says the 30 applications with the most crashes are kept. `Days` is the look-back window. The same property drives the WMI date filter with `AddDays(-Days)`. It has nothing to do with how many applications to list. So the list length quietly follows whatever window the collector is set to. That is the bug: the take count reuses the nearest integer in scope.

The fix is to take 30, matching the comment. I could add a named constant or a setting, but nothing else needs the value and the comment already states the intent. A literal next to that comment is the smallest honest fix. The sort is unchanged, so ties at the 30th place still fall by whatever order `OrderByDescending` keeps. When there are fewer than 30 applications, `Take` returns them all, as before.

While I'm in the file I want two readability changes. The reliability-index query spells out `RallaTia.Core.Platform.Wmi.TryQuery`. I'd shorten it to `Wmi.TryQuery`, but I need to confirm a matching using directive is in scope, or the build breaks. It is probably there, since other parts of the project refer to `Wmi` unqualified. In the event-summary grouping, the key tuple is `(ev.ProviderName ?? "?", ev.Id)` and is read back through `key.Item1`. Naming the first element `Source` lets `new EventSummary` read `key.Source`, which matches the property it fills. Tuple equality ignores element names, so lookups in `map` behave the same, as long as `map`'s declared key type still fits. I should check that declaration.

A test should feed the collector more than 30 distinct crashing applications with a `Days` value other than 30. It should assert that exactly 30 come back and that they are the highest-count ones. A second case, with fewer applications than 30, should return them all.